The POI, weather and geocoding parsers are hard to read. Variables in the address, coordinate and POI parsers are named after weather data. The names of loop variables, such as cArea, say nothing about what they hold. The page count for POI requests is called MAX_RETRY, although nothing is ever retried. The meters-per-mile factor is written as a bare 1609 in several places, across more than one file. I want names that match what each value holds, and one shared definition of the mile conversion. Parsing results, request paging and distances must not change.

Today every parser in this file starts with XElement xweatherdata = XElement.Parse(xmldata). That includes parseReverseGeocodingData, the coordinate lookup and the POI page parser, none of which deal with weather. Inside them, the element found by walking QueryResults, Results and DomainResults gets names like cAreaResults, address2 and items2. The loop variable is cArea whether it holds a weather condition or a business result. A reader cannot tell from the names what shape of XML is being walked. That matters because these parsers depend on deep Element chains, and a NullReferenceException anywhere in the chain is caught and the data is quietly dropped.

GetPOIItems sends three requests with Start 0, 10 and 20 and Count COUNT_PER_PAGE. The constant that sets this is MAX_RETRY. It sizes the WebClient array, bounds the request loop, is the target that poiPageCount must reach in the wait loop, bounds the cancellation loop, and appears in the timeout log message and in the comment in the completed handler. It is really the number of pages. The misleading name makes it look as if failures get retried, and they do not. I'll rename it PAGE_COUNT everywhere it is used, including that comment, so the wait condition reads as "all pages have reported back."

The mile conversion appears as radius /= 1609 on the request side and distance *= 1609 on the result side. The other POI source file does radius / 1609d. If anyone ever changes one of these copies to 1609.344 and misses the others, radius and distance will disagree slightly. I'll put a single MeterPerMile value on AppConfigManager and use it in all three places. An inline constant in each class would not solve the duplication across files. The value has to stay 1609 so requests and reported distances do not move. Its type must also keep the arithmetic in floating point, matching what 1609d gives today. I still need to check how radius is declared in each caller to confirm that.

For names I'll use root for every parsed document outside the weather parsers. In the first weather parser the element becomes weatherConditions and the loop variable becomes condition. In the POI page parser they become businessResults and business. In reverse geocoding the address element becomes addressElem, and in the second weather parser the weather element becomes weatherElem. The weather parsers keep xweatherdata, because there the name is accurate. items_all and forecast_e stay as they are. This is a pure rename: every Element chain, the index == 0 branch, the Split on '/' and the culture handling stay as they are. That includes the known issue that a HighLowTemperature value without '/' throws past the local catch. I'm not fixing that here, and the comment describing it stays.

In the other file, parsePOIData calls its root element name. I'll rename that to root too for consistency, and switch its radius conversion to the shared constant.

Tests should pin down behaviour rather than names. Converting 3218 m should give 2.0 miles in the request. A result Distance of 0.5 should come back as 804.5 m. GetPOIItems should still request exactly three pages at offsets 0, 10 and 20 and wait for three completions. Sample XML for each parser should produce the same fields as before: current conditions from the first child and forecasts from the rest, FormattedAddress and Locality, latitude and longitude, and POI title, address and phone.